The Cloth blocks hold the cast input in a local named `comp0`, and that name says nothing about what it holds. Every Cloth block should use a descriptive name for that local, so the generated sources read clearly and stay consistent with each other. Behaviour must not change.

In this broadcast block, `In()` casts `ClothIn.Value` with `as` into `comp0`. When that is null it writes "Cloth Instance is NULL" to `errorMessage` and fires Error. Otherwise it calls `BroadcastMessage` with the method name, parameter and options. After that it copies the inputs to their outputs, stores the cloth in `result`, and fires the default trigger. The only problem is readability: `comp0` is opaque. The comments around it already call the object "the cloth", so renaming the local to `cloth` brings the code in line with how it is described.

The rename is purely local, so the cast, the null check, the error text and the call order all stay the same. The SendMessage, SendMessageUpwards, GetComponents and CompareTag Cloth blocks need the same rename so the family stays uniform. CompareTag keeps its direct cast and has no Error path. I should still check whether other files use the `comp0` pattern. Existing tests should pass unchanged. At most, one test should confirm that a null input still takes Error, and that a valid cloth ends up in `result` after the call.